The relay networking code has picked up clutter that makes it harder to read. Some variables are assigned and never used, such as a cancellation token that nothing reads. Some local names say little, such as `dc` for the relay reply. The wanted outcome is tidier code that compiles without unused-variable noise and behaves exactly as it does now.

In both FireRelay overloads, the code creates a CancellationTokenSource and then copies its Token into a local `token`. Nothing reads that local. The existing comment already says the token never reaches StartClient, and that the 8000 ms Task.Delay is the limit that really applies. So I drop the `token` local and keep the `using var cts` line. That line has no visible effect either, but deleting it is a bigger decision about the timeout design. I also rename `dc` to `reply`, which says what the value is. The logic stays the same: Error is still forced to false after bgTask completes. That overwrites the true StartClient sets on an empty reply, and it is a separate problem I am not touching here.

Alongside this, the form handlers stop storing FireRelay's result in `relayReturn`, which is never read. The socket code stops keeping `.Resp` results in unused `message` locals, and loses a stray semicolon after a block. These are cleanups only. A test should confirm that FireRelay still returns the completed reply with Error false, and still falls through when 8000 ms pass first.